The clan tests carry their own private way of tapping a button: they look up the named child, assert it is active, fire its click delegates directly and run the engine a few frames. Its name is the same as the shared tap helper that the common test base already offers, so these tests hide the shared one and never use it. They should tap through the same shared path as every other screen test, and still wait for the server's answer after each tap. That way a change to how a tap is simulated reaches the clan screen too.

Right now the clan test class has two helpers. Tap(GameObject panel, string name = null) finds the panel's child of that name, or uses the panel itself when no name is given, takes its UIButton and passes it to Press(UIButton). Press asserts the button's gameObject is activeInHierarchy, runs EventDelegate.Execute on onClick, and then calls EngineHost.Run(3) so the clan request can round-trip and the UI can redraw. Every step of the scenarios, from the setup "Clans" entry in the garage menu to Create, Join, Leave, Donate, LevelUp, Withdraw and the member-list arrows, goes through these two.

The trouble is that Tap is also what the shared GameTest base offers for simulating a press. As an instance method with the same name, the local one hides the base one, so this file keeps its own idea of a tap: reach straight for the UIButton and fire its delegates. Whatever the shared helper checks or does, probably visibility and maybe more, still needs a look, and none of it applies here. If tap simulation is improved in one place, the clan screen quietly misses it.

I want to drop the local Tap entirely and keep Press as the clan-specific wrapper, meaning "tap, then let the server answer". The core becomes a static Press(GameObject button) that calls the base Tap(button) and then EngineHost.Run(3). Two thin overloads cover the call shapes the tests use: Press(GameObject panel, string name) looks up panel.transform.Find(name).gameObject, and Press(UIButton button) forwards button.gameObject, so calls like Press(pm.clanKickButton) and Press(pm.clanChangeCLButton) keep compiling unchanged. I considered keeping a local Tap that forwards to base.Tap, but two names for nearly the same thing in one file invite the same confusion again. Press describes what these call sites need, a tap followed by frames for the cloud reply. The helpers can be static because none of them touches pm or other instance state. I also need to confirm the base Tap accepts a GameObject and is reachable from a static method.

The edge cases are the single-argument calls where the panel itself is the button: clanMemberLeave, clanMemberLevelUp, clanMemberArrowRight and clanMemberArrowLeft. With the old optional name parameter they went through the null branch. Now they resolve to the one-argument GameObject overload, with no separate null branch. The named overload uses Find on the transform as before. A missing child now fails at .gameObject instead of at GetComponent, which is still a clear test failure. The explicit activeInHierarchy assertion in this file goes away, so whether a hidden button still fails loudly depends on the shared Tap. That needs checking before I rely on it.

The rest is a mechanical rename at each call site from Tap to Press, including the setup line that opens the "Clans" tab from scrolMenu[0]. The comment on the helper changes to say it is a tap plus the server's answer. Click, which still executes a MemberCell's remove.onClick directly, stays as it is. It works on a row of the member grid rather than a screen button.

The tests themselves pin down the behaviour: creating a clan costs gems and sets clanId, joiners end up pending with the "ClanWithdraw" label, kicking, changing the leader, leaving, donating and levelling up update the UI and prefs, paging and discarding work, and a taken tag shows "ClanErrorTagTaken". All of those assertions should hold unchanged after the switch, and EngineHost.ScriptExceptions should stay empty. If one breaks, it probably shows a real difference between the old direct delegate call and the shared tap path, and that is worth knowing.